Across the service layer, ServiceException is raised with bare integers for the HTTP status: 400 for null parameters, empty ids, existing or missing records, and 500 for failed saves or creates. Those magic numbers are hard to scan and easy to mistype. Nothing ties them to the framework's own list of status codes. The service throws should use the framework's named HTTP status values instead. Every error code and every status must stay exactly as it is, so that API clients see no change. The same cleanup applies to the other service classes.

Today every error path in this service constructs ServiceException with an error code from ApplicationException.ErrorCodes and a raw integer. Two values are used. The first is 400, for PARAMETER_NULL, ALREADY_EXIST, ID_IS_EMPTY and also NOT_FOUND. The second is 500, for SAVE_FAILED and CREATE_FAILED. The integers work, but a reader has to know that 400 means Bad Request. A typo such as 40 or 5000 would compile without complaint. The same pattern repeats in the currency, bidder and seller JSON services, so I am treating this as a sweep rather than a one-off.

ASP.NET Core already ships named constants for these values in Microsoft.AspNetCore.Http.StatusCodes. Status400BadRequest and Status500InternalServerError are plain int constants. That means ServiceException's constructor needs no change, and the value it receives is identical. I prefer this over writing a local constants class, which would duplicate what the framework provides. I also prefer it over casting HttpStatusCode enum members, which would add a cast at every call site. The cost is a using for Microsoft.AspNetCore.Http in each service file. It is worth checking that this project references the ASP.NET Core shared framework, though the other service files taking the same using suggests it does.

The tempting part is to fix semantics while I am in here. NOT_FOUND is thrown with 400 rather than 404, in both the update and delete paths. ALREADY_EXIST also gets 400 where 409 might fit better. I am deliberately not doing that. Changing a status code changes the HTTP contract, and clients or front-end code may branch on 400. So each 400 becomes Status400BadRequest and each 500 becomes Status500InternalServerError, one for one, including NOT_FOUND. Any move to 404 should be its own change.

I also leave the control flow alone. The comments in the bulk create paths note a known limit. CreateByBidderParam throws CREATE_FAILED partway through the loop, and rows saved for earlier formats are not undone. The copy path has the same behaviour. That is out of scope here, so only the status argument on those throws changes. The same goes for the ID_IS_EMPTY checks in the lookup methods and for the existence check that runs before saving in the create paths.

The main thing to watch is that I convert every bare numeric in every throw in each service. A grep for "ServiceException(" followed by a digit across the service folder should come back empty afterwards. The bidder service calls ServiceException through its full ApplicationException qualifier, so that form needs the same treatment. The seller JSON service uses an unqualified ErrorCodes, which I should also match. Other files in the folder probably follow the same shape and still need a look.

For tests, behaviour should be unchanged, so the existing tests are the real check. A few assertions are still worth having. They should check the status on the thrown ServiceException for representative paths. A null DTO should give 400 with PARAMETER_NULL. A duplicate format and bidder param pair in the save path should give 400 with ALREADY_EXIST. An unknown id on delete should give 400 with NOT_FOUND. A repository Save that returns null should give 500 with SAVE_FAILED. These pin the values so that a later swap to 404 is a visible, intentional break rather than an accident.